In the CC config lookups of `ServiceXML` (`GetCCCongfig`, `GetCCConfigInfo`, `CCCountZeroBot`), the result of `level % 3` sits in a local called `number`, although it is really the index into a config's `stages`. In the two weighted-random pickers, the rolled value sits in a local called `num`. These names hide what the values mean, which makes the stage indexing and the weighted selection harder to follow and easier to get wrong. I want the names to say what they hold, with no change in behaviour.

Today each CC config method splits `level` in two. `level % 3` picks an entry in `stages`, and `level / 3`, capped at `ccConfigs.Count - 1`, picks the config through `config.level == level`. The stage part is stored in `number`, which is a meaningless name next to `stages[number]`. In the two weighted pickers, `num` is drawn from `UnityEngine.Random.Range(0, maxWeight)`. It is compared with each `tempScores[i].weight` and reduced by that weight until it falls under one. So it is the roll that walks the cumulative weights, not an arbitrary number. I am renaming `number` to `stage` and `num` to `pick` in these methods. I am not extracting a shared helper for the `level % 3` / `level / 3` split or for the weighted pick, even though the duplication invites one. That would change structure, and all I want here is clearer names with identical behaviour.

The renames are local, so no other members or callers are affected. In `GetCCConfigInfo` I need to check the rest of the method body. If it still uses `number` below the declaration, every use has to become `stage`, or the code will not compile. If the value is unused there, the rename is harmless but the variable is probably dead. The new names must not clash with any other local or field in those methods.

Behaviour stays the same. The modulo, the division, the clamp, the `Find` predicates, the `ToDictionary` projection and the weighted loop, which returns `null` on fall-through, are all untouched. So existing tests, or a quick check that each method returns the same stage bots and counts for a few levels on either side of the clamp, should pass as they do now.